The snapping system is being reworked so that holder and snapper talk to each other through public entry points, and rotation and position offsets now depend on the holder they are snapping to. The custom-rotation holder still uses the old protected overrides and the old holder-agnostic offset call. It needs to match the new base so it compiles, and objects without a custom entry should still get the correct default rotation.

SnapperHolderCustomRotation overrides GetSnapPosition and GetSnapRotation as protected. It searches m_SnappedObjectsData for a matching entry. If none matches, it falls back to base.GetSnapPosition for position. For rotation it calls snapper.GetRotationOffset() with no holder argument. The base SnapperHolder now declares both methods as public virtual and passes the holder in, through snapper.GetPositionOffset(this) and snapper.GetRotationOffset(this). The Snapper's offset API is probably holder-aware now. So the protected overrides no longer match the base, and the parameterless call probably no longer fits the new Snapper.

I change both overrides to public so they match the base signature, the same way FejaRaktoSH and ReleasableSnapperHolder change theirs. I pass `this` into GetRotationOffset on the fallback path. I could call base.GetSnapRotation instead, but the direct call mirrors the base exactly, so either works. The lookup in m_SnappedObjectsData stays as it is. A test should check two things. A snapper with a custom entry gets that entry's rotation. One without an entry gets the same result as the base holder.